There is no way to keep a named set of scene settings (lights, specs, atmosphere) and bring it back later, so people redo the same choices for every project. I want named presets that are saved in full, load back the same, and sort note lines into the parts they cover. A damaged presets file should simply read as no presets instead of breaking the app.

A preset needs a name, the settings parts it includes, and the note lines it carries, written as "Externo | Sky: Noite". When a preset is applied, each line has to land in the right part. So the store needs a rule that maps a line to a settings key. A line with a "Externo"/"Interno" prefix and a known field maps to a part: Sky to lights, Piso to specs, Horizon to atmosphere. A line without the prefix maps to nothing, so it is not silently filed under the wrong part. Loading reads one JSON file, and a half-written or hand-edited file must give back an empty list rather than throw.

For the test I use a fresh temp directory per run and delete it in Dispose. The file may sit in a subfolder under the root, so I find it by name across all directories rather than hard-coding a path. The test should pin down a round trip of name and included parts, the three category mappings plus the null case, and the corrupt-file fallback.